The template reader has readability problems that make it harder to maintain. In the method that builds an error for a failed template expansion, the StringBuilder that collects the error text and the include chain is named `path`, as if it held a file path. The newline check after a '\r' compares against the number 0x0A and needs a comment to explain it. Both spots should read plainly, and no output should change.

In `Exception(string err, List<TemplateVariable> expands)` the builder starts with `err` and a CRLF. It then walks the expansion stack. For each entry it appends the entry's text, clipped through `StrUtil.Append` with a limit of 32, then the line number, then either the include name (with `[offset]` when `Offset` is nonzero) or the file name, which falls back to `RootPath`. The builder is called `path` even though it holds the whole exception message, and `fn` is the only real path in that loop. Having `path.Append(fn)` read as a path added to a path is confusing. I am renaming it to `message` and leaving every append and its order alone, so the produced text is the same.

In the tokenizer, `reader.Peek() == 0x0A` depends on a trailing comment to say it means '\n'. `Peek` returns an int, and comparing it with the char literal '\n' promotes the char to 10, so behaviour does not change. That includes -1 at end of stream, which still fails the check and leaves a lone trailing '\r' handled as a newline. A reader elsewhere in the project does the same '\r'/'\n' handling with hex escapes, and I am switching it to literals too for consistency. A few other small cleanups go along with this. A test should check that a lone '\r', "\r\n", and '\r' at end of input each produce exactly one newline token, and that the error message text for a nested include chain is the same as before.